The type-resolution helpers in this helper class are hard to read because their locals have cryptic names: res, ts, tns, typeArgs, baseTyp, t, a, and m for the reflected DeserializeSection method. Please give these locals descriptive names so the code can be followed without working out each abbreviation. Behaviour must stay exactly as it is today. That covers how generic names are split, the arity suffix, the search through loaded assemblies, the exception message, and returning null when the base type is not generic. Nothing outside these methods should be affected.

GetFullType takes a name like "System.Collections.Generic.Dictionary<System.String, System.Int32>". It trims the trailing '>' and splits once on '<'. With one part it resolves the name directly through GetType(typeName, true). With two parts it splits the arguments on every comma, resolves the generic definition by appending a backtick and the argument count, and, only if that definition is generic, resolves each argument and calls MakeGenericType. Otherwise it returns null. GetType first tries Type.GetType with a case-insensitive lookup. If that fails it walks AppDomain.CurrentDomain.GetAssemblies() with the exact-match Assembly.GetType, and throws "Missing assembly reference for type = '...'" when throwOnError is set and nothing is found. The configuration code reaches the protected DeserializeSection through reflection.

None of this is broken. The problem is that the names hide the meaning. Inside GetFullType, tns, ts and typeArgs sit next to each other and are easy to confuse with one another. The comments already describe things in plain words, "the base name", "arguments", "the generic definition", so I'll take the names from them. res becomes type, tns becomes parts, typeArgs becomes argumentNames, ts becomes argumentTypes, and baseTyp becomes genericType, because it is the backtick-arity definition and not the base name string. The loop variables t and a become argumentName and assembly. In the reflection block, m becomes method.

I considered tightening the code at the same time. The comma split breaks nested or assembly-qualified arguments, and null comes back silently for a non-generic base. Fixing either would change behaviour, and the existing comments document both as they stand, so I leave them alone and keep this a pure rename. The result variable in GetType becomes type as well. That is fine because it is a local, and the static call Type.GetType still refers to the System.Type class, so nothing changes in what the compiler picks.

Edge cases stay as they are. A name with no '<' takes the single-part path. A trailing '>' is trimmed before the split. Each argument name is trimmed before lookup. The `"`" + argumentNames.Length.ToString()` suffix is unchanged. The break on the first assembly hit and the throw condition keep the same logic. All renames are local, so the public signatures GetFullType(string) and GetType(string, bool) stay the same. Callers such as the variable-default code that calls LibHelper.GetFullType need no change, though that code probably gets a similar tidy-up of its own locals.

A test should pin the current behaviour before and after the rename. A plain "System.String" should resolve. The dictionary example should give Dictionary<string, int>. An unknown name should throw with the exact message text. A non-generic base given angle-bracket arguments should return null. GetType with throwOnError false should return null for a missing type. Invalid section XML should still surface its error from the reflection call.